The library text extraction tests cover only part of what the extractor is supposed to handle. The Word document check confirms that body text comes through, but not that text inside tables does. EPUB books are not exercised at all, so a regression that drops chapters past the first would go unnoticed. I want the extraction test extended so that table cell text in a .docx appears in the output. I also want a small multi-chapter EPUB built in the test, with a check that text from a later chapter is extracted, so both behaviours are pinned down.

The extraction test in PreviewHelperTests writes fixtures into a temp directory and calls LibraryTextExtractor.TryExtract on each one. The docx fixture from WriteDocx already contains a table with "Cell A1" and "Cell B1", but the test only asserts on "Strong words then plain", so the table content is generated and never checked. No EPUB fixture exists. The extractor probably does handle EPUB; I still need to look at how it walks the package before I write assertions against it.

For the docx I'll keep the extracted string in a local and assert on both the paragraph text and "Cell B1". I pick the second cell rather than the first so that stopping after the first cell can't pass. For EPUB I'd rather build a minimal archive in code than check in a binary file. That keeps the fixture readable and lets me vary the chapter count. I'll use System.IO.Compression's ZipFile to write a mimetype entry, a META-INF/container.xml pointing at book.opf, and an OPF whose manifest and spine list one xhtml item per chapter in order. Each chapter file is a bare html body with one paragraph.

The assertion targets the second chapter's text on purpose. An extractor that reads only the first spine item would then fail. The fixture has no namespaces, and the mimetype entry isn't stored uncompressed. If the extractor insists on either, this test will show it, and I'll decide then whether the fixture or the code is wrong. The test file needs a using for System.IO.Compression. Nothing outside it should have to change.